When settings load, UserVariables can come back null and WebservicePort can be zero or negative. That breaks startup code that hands the user variables to the variables service, and leaves the remote API without a usable port. Loading should always give an empty variables dictionary and a sensible default port.

The settings-normalisation block in HeliumGlobal already patches up values that deserialization leaves missing or out of range. DoNotShowAgainValues gets an empty dictionary if it is null. WmpRenderingTime and DirectSoundBuffer are forced into range, and CustomAlbumPictureTemplate gets a default. UserVariables has no such fallback, and neither does WebservicePort. Startup is about to pass HeliumGlobal.Instance.UserVariables straight into IUserVariables.SetVariables, so a null there is probably a crash or a null-handling burden in that service. A port of 0, probably from settings files that never stored it, leaves the remote API unusable.

I'd rather fix this in the same normalisation spot than add null checks in each consumer, because every reader then sees valid values. UserVariables gets the same `??=` empty-dictionary form as DoNotShowAgainValues. Any port that is zero or less becomes 3031, which the comment records as the older settings constructor's default. High out-of-range ports are left alone. Tests should load settings with no UserVariables and with port 0 or a negative port, and check for an empty dictionary and 3031, and that a valid stored port is kept.